The four robot movement methods (north, south, east and west) each keep the coordinate of the square the robot is moving into in a local called `distance`. The name is misleading. The value is an absolute row or column index, not a count of cells, and the north method already carries a comment apologising for this. Anyone reading or changing the push-a-target logic has to keep translating the name in their head. Please rename it in all four methods so the code says what it means. Movement, blocking and target-pushing behaviour must stay exactly as it is now.

Each of `moveRobotNorth`, `moveRobotSouth`, `moveRobotEast` and `moveRobotWest` computes the adjacent square as `robotRow ± 1` or `robotColumn ± 1` and stores it in `distance`. It then passes that value to `isValidLocation`, `isWallOccupyingSpace` and `isMovingTarget`, and passes it plus or minus one more to `moveTargetNewLocation` as the pushed target's landing spot. In every case the value is a position on the grid. Calling it `distance` suggests a magnitude, which makes expressions like `distance - 1` in the north method read as "one step shorter" when they really mean "the row above that".

The fix is to name the variable after the axis it indexes. I'll use `newRow` in north and south and `newColumn` in east and west. I considered a single shared name such as `target` or `next` across all four methods, but `target` clashes with the game's target pieces, and a generic name hides which argument slot the value belongs in. With axis-specific names, a swapped row/column argument stands out immediately. I'm not pulling the four near-identical methods into one direction-parameterised helper either. That would be a behavioural refactor with its own risk, and what's asked for is readability only.

Every use of the variable inside each method has to change together: the declaration, the three checks, and the argument to `moveTargetNewLocation`. The north method has a comment saying the name holds a coordinate rather than a count. Once the name is fixed that comment is just noise, so I'll shorten it to "The next row up." The other direction comments already describe the square in positional terms, and they stay as they are.

Arithmetic and control flow must be identical afterwards. The adjacent square is still one step away, and the pushed target still lands two steps from the robot's current position. The `canMoveTarget` early return still treats an unpushable target like a wall. A failed `moveTargetNewLocation` still returns false before `moveRobotOffSpaceCheckGoalRedrawCall` runs, so the robot stays put when its push fails. The variables are method locals, so nothing outside these methods can refer to them and no other code needs updating.

There's a risk in doing this by hand across four copies. I could leave a stray `distance` behind, which fails to compile and so would be caught. The quieter mistake would be putting `newColumn` into the row slot of a call. I'll compare the argument order in each call against the method's axis before moving on.

For tests, existing movement tests should pass untouched. If coverage is thin, I'll pin down for each direction: moving into an empty valid square, being blocked by the board edge, being blocked by a wall, pushing a target into a free square two cells away, failing to push when the square behind the target is invalid or occupied, and being blocked by a target when `canMoveTarget` is false. In every case the test should assert both the return value and that the robot's row and column are unchanged after a refused move.